A grid on postback takes its DataSourceID and DataMember from whatever the request's hidden fields say. If the request names a different data source or member, the grid rebinds to it. The grid should stay bound to its own configured source and member.

Right now, when Page and Page.Application are set, the grid reads RenderID + "DataSourceID" and RenderID + "DataMember" from Request.Params. It assigns any non-null value straight to its own properties. Those hidden fields exist only to echo what the grid already has. Trusting them means a request naming "OtherDS" silently moves the grid to another control's data. I considered dropping the read entirely. Instead I'm keeping it but accepting a value only when it equals the current property. That keeps the round-trip shape, so whatever relies on these fields probably still works, while a differing value is ignored. One edge case: an empty DataMember matches only an empty posted value, so "Other" is rejected.

The test builds a page with two ObjectDataSources, one returning orders and one returning none. The grid points at OrdersDS. The request posts OrdersDataSourceID=OtherDS and OrdersDataMember=Other. The test then asserts that DataSourceID stays "OrdersDS", DataMember stays empty, and the rendered rows still come from the original source.